The group box that holds the column list on the Where tab of the filter dialog is named `columnCB`. The "CB" suffix reads as a combo box, but the control is a GroupBox. Its siblings follow the "GB" convention (`operatorGB`, `selectedGB`). Anyone reading the designer code, or looking for the control in the designer, gets a misleading name. This is part of a wider cleanup of misleading identifiers across the project. The control should carry a name that matches its type and the file's convention. Layout, text and behaviour must stay exactly as they are now.

Right now the filter dialog's designer code declares `private System.Windows.Forms.GroupBox columnCB`. It creates it, suspends and resumes its layout, adds `columnLB` to it, and places it on `whereTab` at (181, 155) with size 189×111, TabIndex 1, TabStop false and the text "Columns ". The `Name` property is set to the string "columnCB" as well. Every other group box in the file ends in "GB", and "CB" usually marks a combo box elsewhere in the project, for example `fontCB` and `fontSizeCB` in the configuration dialogs. So the name misleads. This is a readability fix, not a behaviour fix.

The right fix is a plain rename to `columnGB`, matching `operatorGB`. I'll apply it everywhere the identifier appears: the field declaration, the `new GroupBox()` construction, `SuspendLayout`, the `whereTab.Controls.Add` call, the property block and its designer comment header, and `ResumeLayout`. I'll also change the `Name` string to "columnGB" so the runtime name matches the field. Leaving that string alone would keep the mismatch visible in the designer and in any lookup by name.

The field is private, so the compiler will flag any use of the old name inside the class if I miss one. It probably only appears in the designer portion, but I should search the rest of the partial class and the form's code file to confirm. The one real risk is code that finds controls by the string "columnCB", for example through `Controls.Find` or reflection. I need to grep the project for that literal. The same goes for any .resx entries keyed on the old name. If a resource file carries "columnCB.*" keys, those must be renamed too, or the designer will silently drop the localized values.

None of the geometry or properties change. Location, size, tab index, TabStop, the "Columns " text and the containment of `columnLB` all stay as they are. The control order in `whereTab.Controls` also stays the same, with `whereTB`, the group box and `operatorGB` added in that sequence. Tab order and z-order are therefore unaffected. `columnLB` remains public and keeps its name, so external callers that populate the column list are untouched.

For verification, the project has to compile. The dialog should open with the Columns group box in the same spot, still containing the column list. A small check could instantiate the dialog and assert that `whereTab.Controls` contains a GroupBox named "columnGB" with text "Columns " whose child is `columnLB`, and that nothing named "columnCB" remains.